Several places fetch a Unity component and fall back to adding one using the C# null-coalescing operator. That operator skips Unity's overridden null check, so a destroyed component can be treated as present, and a missing one may then never be added. The get-or-add pattern should use Unity's null semantics consistently everywhere.

In the battle view, spawning a map item or a unit does `GetComponent<MapItem>() ?? AddComponent<MapItem>()`, and the same with `UnitView`. The `??` operator tests true C# null, not UnityEngine.Object's overloaded `==`. A destroyed component, or the placeholder object the editor returns for a missing component, is not true null. In those cases `??` keeps that dead reference instead of adding a fresh component. `Init` then runs on a dead object and the stored `_mapItems` or `_units` entry is invalid. Pooled or reused GameObjects make this especially likely.

The fix is an explicit `== null` check followed by `AddComponent`. That goes through Unity's operator and covers destroyed, missing and real-null references alike. The `?.` operator has the same problem, so I am not switching to it. This is a repo-wide pattern, so I am applying the same rewrite to the `EventTrigger`, `RawImage`, `HorizontalLayoutGroup`, `ExtendedEventTrigger` and `RamboTouchInputModule` call sites. When a component already exists, it is still reused.

A test should do two things:
- Spawn onto an object whose component was destroyed and assert that a live component ends up initialized.
- Spawn onto an object that already has the component and confirm it is reused rather than a second one being added.